The currency-only client billing form can only start a new estimate. From the estimate list there is no way to open an estimate that already exists, with its house bill of lading, client, number, date, notes and saved charge lines, and then correct it. Users who need to fix a charge must re-enter the whole estimate. Choosing an estimate should open this form filled in: the saved lines in the list, totals worked out, and the estimate's currency and rate in effect. Saving should then update that estimate. Starting a new estimate should keep working as it does now.

Today the form is only ever created empty. The user picks a house BL in cboHseBL, adds charges, and addestimatedetails fills lvResults with a fixed column layout that the save and total code read back. Nothing loads an existing estimate, so I need a second constructor. It takes the house id and BL, estimate id, client name and id, estimate date, estimate number and notes. It sets _hseID, HBL, estimateID, clName and _clID, fills the visible fields, puts the client in the caption, sets flagSelect, and locks cboHseBL so the house cannot be changed. Once I declare a constructor with parameters, VB no longer supplies the implicit one, so I also declare an explicit parameterless New that only calls InitializeComponent. That keeps the existing "new estimate" callers compiling.

Next I fill lvResults from selectestimatedetailCurrency(estimateID). The columns must follow addestimatedetails exactly: name, rate, qty, amount, levy, tax, total, client id, house id, charge id, type, tax table id, the estimatedetailid, then the description. The save path reads these by position. Carrying the detail id is what probably lets Save write the loaded lines back in place of the stored ones; that path still needs a look. I take curID and CurrencyRate from each line's RateCurrency. The last line wins, which assumes one estimate uses one currency. An estimate with no lines leaves the currency unchanged. After the loop I call calc_total_amounttax so the totals match the loaded lines.

Errors during loading are caught and dropped silently, so a failed lookup shows an empty list rather than a message. A test should open a saved estimate with several lines. It should check each column against the stored values, check the totals and the currency and rate, and confirm that plain construction still gives an empty form.